The job command dialog has two bugs. When it is opened for a group with O=1 in the query string, it still acts on a single job. When a stop needs a comment, the dialog shows the start prompt instead of the stop prompt. Both should behave as intended.

The page decides IsGroup by reading "O" from Page.RouteData.Values. The links that open this dialog probably carry O as a query string parameter, not as a route segment, so the lookup finds nothing and IsGroup stays false. Group commands then run as single-job commands. I'll read Request.QueryString["O"] instead. Only the exact value "1" marks a group, and any other value or a missing one still means a single job. CommandName stays on route data because it really is a route value. I should still check the route table and the generated CommandPath links to confirm that O arrives as a query parameter.

In the "Stop" case, guarded by PromptForStopComment, the prompt text comes from PromptForStartMessage. That is a copy-paste slip, and it should use PromptForStopMessage. The checks for "no value is entered" and "value is required" then run against the stop message text. Tests should open the dialog with O=1 and confirm it targets the group. They should also check that a stop prompt shows the configured stop message.